The typed dataset table does not enforce that INM Transaction Sequence No is unique. Duplicate sequence numbers can be added without any error, which breaks lookups and updates keyed on that value. The table should reject duplicates and treat the column as its key.

In InitClass the table creates its columns, including columnINMTransactionSequenceNo, TransactionNumber and TransactionSequenceNo. It marks INMTransactionSequenceNo as AllowDBNull = false and gives it the caption "INM Transaction Sequence No". Nothing stops two rows from holding the same value, though. The column is effectively the row identity, so I want the DataTable itself to enforce uniqueness.

I am adding a UniqueConstraint named "Constraint1" on that single column, with the primary-key flag set to true. That also makes it the table's PrimaryKey, which in a typed dataset usually comes with a FindBy-style lookup. That lookup and any designer/XSD metadata still need a look to stay consistent. I am adding the constraint right after the columns are added, which is the designer's usual order, and before the AllowDBNull setup. A test should confirm three things: adding two rows with the same INMTransactionSequenceNo throws a ConstraintException, PrimaryKey contains exactly that column, and distinct values are still accepted.